The Box339 total of the VAT overheads proration schedule leaves out the result for box 243, which is box 241 at the rate in box 242. Because of this, the declared total is understated whenever that line has a value. Box339 should add every proration result, 243 included.

Box339 returns decimal.Round of a long sum of proration results and non-prorated base amounts. It starts with Box114 and then goes on to Box246, Box249, Box252 and so on, rounding to 2 places with MidpointRounding.AwayFromZero. Box243 is missing from the sum. The comment on the getter says it should sum the proration result boxes (base × rate / 100). Box243 is one of those results, so the total loses it. The fix is to put Box243 into the sum next to its neighbours, right after Box114. That follows the order of the schedule. I am not restructuring the expression, for example into a collection of boxes, because the flat sum is how the file works, and a one-term change keeps the risk low.

The test should pin down Box241's effect on Box339. First set Box241 to 0 and read the total. Then set Box241 to 1000 and Box242 to 50, and check that Box339 goes up by exactly 500. This assumes Box243 computes 1000 × 50 / 100, which I should confirm in its getter.